The webshop validation rules in article management fail when they need a translated error message. These are the duplicate-webshop check and the missing-webshop-description-for-export-language check. The message has to come from the translator module the way the other business rules get it, so users still see the localized error.

Today both rules ask the rule context itself for the translator with context.GetService<ITranslatorModule>(). Elsewhere, for example the duplicate-speaker rule in person management, the translator comes from DefaultBusinessRulesContext.Current.GetService. The related work also qualifies that call as PromotionalOffice.Common.DefaultBusinessRulesContext, probably because the short Common name is ambiguous there. The rule context probably doesn't offer GetService in a usable form, or no longer resolves it, so these two rules are out of step with the shared pattern. I'll switch both lookups to DefaultBusinessRulesContext.Current. I won't add a service hook to the rule context, because the shared static context is already the established path.

Everything else stays as is. The lookup still only runs inside the failing branches, and the translator still gets the same language keys, "DuplicateWebshop" and "CannotExportArticleLanguage_0_Missing", the second with the export language id. One edge case: if no current context or translator is registered, the call will probably fail, so tests should set one up. The tests should pin that both errors appear with the translated text on PrimaryProperty. I'll also check whether DefaultBusinessRulesContext resolves unqualified in this namespace.